When a range starts and ends on the same line and the optional post-processing of text is enabled, the returned text can be wrong. The processing runs on the whole line before the requested columns are cut out, so the column offsets no longer match. The result is shifted or truncated text. The single-line result should be exactly the requested columns, with the processing applied to that text only.

In the branch where both positions have the same `____x____xxxxx_xxx__xxxx`, the code fetches the full line with `__x_x___xxxxxxx_x__xxxxx`. If `_x__x____x_xxxxx_x_____x` is set, it then runs `_x__xx__xx__x_x___xx_x` over that whole line. Only after that does it call `_x____xxxx__x_xx_x_xxx__` with the start column `_x_x_xx__xxx_x___x_xx__x` and a length equal to end column minus start column. Those column values refer to the raw line. If `_x__xx__xx__x_x___xx_x` changes the length or positions of characters, the slice lands in the wrong place and can even run past the end. It also processes text outside the range, which could change the result if the processing depends on context.

I'll swap the order: slice the raw line with the same start and length, then apply the optional processing to the slice and return it. Keeping the old order and adjusting the offsets would mean knowing exactly how the processing moves characters, which is fragile. The multi-line branch below also slices `_x___x___xx____x__` straight after fetching it, and it probably needs the same order; that still needs a look. A test should cover a single-line range with the flag on, where the line has text before the start column that the processing would change. The result should equal the processed slice. A second case with the flag off should return the plain slice, as it does today.